Two message classes for the room join call still have opaque names, identifier208 and identifier215. Other code now refers to these types as JoinRoom and JoinResult, so they need those readable names. The file must also keep building now that the MPB serializer types are named Writer and Reader.

Today the join request message is declared as a plain class, identifier208, and the join response as a partial class, identifier215. Both derive from identifier937 and hold a private roomId field behind properties. Elsewhere in the project the MPB writer and reader are now referred to as Writer and Reader. This file still uses the older names identifier960 and identifier961. I plan to add using aliases that map those two names onto the new types. That keeps the existing Serialize and Deserialize signatures compiling without editing every method. Two other files sharing this namespace take the same approach.

I am renaming the two classes to JoinRoom and JoinResult. I am also making JoinRoom partial, like JoinResult, so its members can live alongside other partial pieces that probably exist. Any remaining reference to identifier208 or identifier215 elsewhere still needs a look. A build, plus a serialize and deserialize round trip for both messages, should confirm nothing breaks.